The lobby's sign-in gates still check the player's state against the old `UserState.Default` value. The rest of the lobby now treats `EUserState.NotLogin` as the signed-out state. The Lucky Wheel, tournament lobby and poker lobby should refuse signed-out players under that same state, so the three-second "not logged in" flash message appears exactly when the login check considers the player logged out.

`ShowLuckyWheel`, `ShowLobbyTournament` and `ShowLobbyPoker` each compare `GameManager.Instance.UserState` with `UserState.Default`. When they match, the method shows the flash message "Bạn chưa đăng nhập, xin vui lòng thử lại." for 3 seconds and returns without loading anything. Elsewhere in the lobby, `CheckLogin` now treats any state above `EUserState.NotLogin` as logged in, and the old `UserState` name is probably going away. I switch all three gates to compare against `EUserState.NotLogin`. I keep the equality check rather than mirroring the `> NotLogin` test. The gate is meant to block only the signed-out case, and other states below `NotLogin`, if any, are not mine to reinterpret here.

I write the enum as `Models.Enums.EUserState` because this file may not import that namespace. Adding a using directive would also work, but the qualified name avoids a clash if an old `UserState` type still resolves. The summary comment has to name the new value too. A test should set `UserState` to `NotLogin` and check that each method flashes the message and returns early. A logged-in state should get through the gate.